The compatibility-mode test in the RaldaZa tests is unreliable under Mono. It dismisses the notice 以兼容模式打开工程文件。 from the test thread, but the box is shown by the loading thread, so Mono's form list changes under that thread's ShowDialog. The notice should be dismissed the way a user would, without destabilising the dialog or the test.

Right now a Timer ticking every 50 ms searches Application.OpenForms for a visible form whose type name is MessageBoxForm and calls Close on it directly from the timer's thread. The loading thread shows that box with ShowDialog, so closing it from another thread makes Mono's form list change under that modal loop. That is probably why the test is flaky or fails. Closing the box on its own thread, by calling box.BeginInvoke with box.Close, lets the owning thread run the close inside its own message loop. This is what a user click amounts to.

Because BeginInvoke is asynchronous, the box can still be visible on the next tick. Without a guard I would queue several Close calls, and one of them could land on a disposed handle. So I keep a closing flag and post the close only once. The assertions stay as they are: the document still has to save, and the compatibility open still has to get past the notice.